Code that handles legacy input records has to dig into the nested mouse and touchscreen data to read or change a pointer or touch position. We want direct read/write access to both, and touch access must not fail when no finger is down.

The legacy record holds `keysDown`, a `mouse` and a `touch` field. Today a caller who wants a position has to go through `mouse.mousePosition` or index into `touch.touches` itself. That indexing fails when the array is null or empty, so every caller has to repeat the guard. I'll add two properties that read and write the underlying values. `PMousePosition` forwards straight to `mouse.mousePosition`. `PIndicePosition` targets the first touch. I'm choosing properties over handing out the touches array so the null and empty checks live in one place and callers get a plain `Vector2` in both directions.

The edge cases are both in the touch property. When `touches` is null or has length zero, the getter returns the default vector and the setter does nothing. Writing a position with no finger down is silently dropped rather than creating a touch, and I'm making that behaviour explicit in the doc comment. I still need to check whether `mouse` or `touch` can themselves be null when these are reference types. If they can, these accessors would throw.

Tests should cover these cases. The mouse position should round-trip. The touch getter should return zero for both a null and an empty array. The setter should change only `touches[0]` and leave the other touches alone. A set with no touches should change nothing.